In the Panel collision handling, two local flags have names that don't match what they hold. The one for hitting a window reads like a property of the panel, and the wall-side one, `delCavotyCollision`, is unclear. The names should plainly state which kind of collider was hit, with no change in behaviour, so the door/window/wall checks can be read and maintained without guessing.

The collision handler computes booleans for each kind of contact: door, window, openable item, wall side, and skirting on a curved wall. If none is true, it returns early. Later it ignores a wall side when that is the panel's own `knownWallside`. Two of these flags are badly named. `isWindowCollidable` is easily confused with the `IsWindowCollidable` setting it is built from, but it actually means "collided with a window while window collision is enabled". `delCavotyCollision` has an unclear name. Its value is a wall-side contact gated by `IsWallCollidable`.

I'll rename them to `collidedWithWindow` and `collidedWithWallSide` to match the existing `collidedWithADoor` and `collidedWithOpenableItem`. Both are locals, so the only places to update are the early-return condition and the own-wall-side check in this method. Nothing outside the method changes. It is a pure rename, so the logic stays exactly the same, and existing collision tests should pass unchanged. Any regression check only needs to confirm that window and wall-side hits are still detected and that the panel's own wall side is still skipped.